The base class behind our view models declares its PropertyChanged event through a large hand-written add/remove pair. Each accessor runs a lock-free compare-exchange loop over a private backing field. The code is hard to read and easy to break. It also has to keep the GUI subscribers out of serialization. I want the event declared plainly, with the same behaviour and the same non-serialized handling.

At present a private _PropertyChanged field is marked [NonSerialized], so GUI handlers are not saved and the field is null after loading. The PropertyChanged event wraps that field in custom add and remove accessors. Each accessor loops with Interlocked.CompareExchange around Delegate.Combine or Delegate.Remove until the swap succeeds, and OnPropertyChanged reads the field directly. That loop is essentially what the C# compiler already emits for a field-like event, so the hand-written version only adds noise. The one thing it seems to buy is a field we can mark non-serialized. I can keep that with the [field: NonSerialized] attribute target on a plain event declaration, and then the custom accessors and the named field are no longer needed.

OnPropertyChanged then checks PropertyChanged for null and invokes it through the event name, which is legal inside the declaring class. It still reads the field twice, once for the check and once for the call. The old code did the same with _PropertyChanged, so the race where a handler is removed between those two reads is unchanged. Anything else that referenced _PropertyChanged, such as reflection-based serialization helpers, still needs a look, because that name goes away. A test should serialize and deserialize an instance that has a subscriber attached and confirm that the handler is not carried along. It should also confirm that OnPropertyChanged raises the event with the right property name, and that it does nothing when no handler is attached.